The WPF project does not compile. In the code that switches all video icons on or off, each icon's Tag is compared directly against an integer, which the compiler rejects. There is also a using directive for a namespace that does not resolve. Make it build while keeping the same on/off behaviour.

In the open-all and close-all handlers, the loops over iconControls test `ec.Tag != 1` and `ec.Tag != 0`. Tag is probably typed as object. Comparing an object to an int literal has no applicable operator in C#, so the compiler rejects it. I'll convert the value first with System.Convert.ToInt32. That works whether Tag holds a boxed int or a numeric string set from XAML. A direct `(int)` cast would throw on a string. One edge case is a null Tag: Convert.ToInt32 returns 0 for it, so in the close-all path that icon is skipped, and in the open-all path it is activated. That seems acceptable, but it is worth confirming.

The `using Usb.Devices;` directive doesn't resolve, and nothing here appears to need it, so it goes. The same kind of build breakage shows up in sibling files: a Port assignment from a string row, an unresolvable Notifications.Wpf import, and an `App.Holders` name that needs a `global::` qualifier. Those need the matching fixes. A test should check that icons tagged 1 or 0 are skipped by the right handler, and that Tags stored as strings behave the same as Tags stored as ints.